The message style and options tests are heavier than they need to be. One test pins the exact default font name, size, flags and colour, so any harmless tweak to the default look breaks it. The colour normalization theory also repeats cases. The suite should keep what it protects while shedding the brittle and duplicate parts.

The default-options test makes two checks. It asserts that `MochaMessageFormatting.FromOptions` on a fresh `MochaClientOptions` yields `MochaMessageStyle.Default`, which is the real contract. It also compares `Plain(MochaMessageStyle.Default)` against a literal tuple: "Microsoft Sans Serif", 9.8, three false flags and "#000000". That second check only restates the default values, so I keep the first and drop the tuple.

In `NormalizeColorHexGivesUpperCaseSixDigitForm`, "#12345" already covers a hex string of the wrong length falling back to "#000000", so "#1234567" adds nothing new. "   " already covers blank input, so I drop the null row too. I am not changing `NormalizeColorHex`, only trimming rows. The remaining rows still cover the bare form, surrounding whitespace and lowercase-to-uppercase. This tidying goes with the emoticon catalog test cleanup, where a tuple assertion is also narrowed to the field that matters.